When the deinterlace filter runs on a selection, every pixel outside the selection's bounding box comes back blank instead of keeping its original colour. The filter should change only the selected area and leave the rest of the image exactly as it was.

Right now the output bitmap, bitmapCopy, is created as a brand-new Format32bppPArgb bitmap of the full image size and locked WriteOnly. The loop only writes pixels inside the bounding box, so everything outside keeps the blank initial contents of the new bitmap. That is the cause of the lost pixels. Results still need to go to a separate bitmap, because each deinterlaced row has to be computed from unmodified source rows. So writing into the source in place is not an option.

My fix is to create bitmapCopy by cloning the source over the full rect in the same pixel format. I also lock it ReadWrite, since its existing contents now matter. The comment should say the copy keeps the content outside the box. The other filters have the same pattern and are being changed the same way. A test should check that pixels outside a partial bounding box match the input, and that pixels inside still match the current deinterlaced result.